In the Service Order detail screen, the "Submitted on" and last-updated dates can come out with day and month swapped when the device culture puts the month first, such as en-US. SO-21 was submitted on 5 March and updated on 7 March, and it should read 05/03/2024 and 07/03/2024 whatever the culture. A UI test should cover this.

SubmittedDt and LastUpdDate already hold dd/MM/yyyy strings, a 10-character fallback, or "--". The display getters run that text through DateTime.TryParse and write it out again as dd/MM/yyyy. TryParse uses the current culture. Under en-US, "05/03/2024" therefore reads as May 3 and is printed as 03/05/2024. The existing comments assume the result only changes if parsing reads the fields differently, and that is exactly what goes wrong. I'll switch both getters to TryParseExact with the fixed "dd'/'MM'/'yyyy" pattern and CultureInfo.CurrentCulture, so day and month keep their positions. The "--" value and any fallback that doesn't match the pattern still fail to parse and are returned unchanged.

In the approvals test, I'll set DefaultThreadCurrentCulture to en-US around the tap on SO-21. Then I'll assert "Submitted on: 05/03/2024" and the "| 07/03/2024 |" cell. The previous culture is restored in a finally block so later steps aren't affected. SO-22's "--" case is already checked just before this.